The Reception object's property types do not match the data the rest of the app works with. CurrentTime, PaymentDate and ReOpen cannot hold a missing value, and the detail, package and transport-document collections are fixed to concrete List. Reception should allow nulls for those fields and expose the collections as IList, in line with the other SupplyTrack.Objects classes, so the code that fills and reads it builds and runs.

Today Reception declares CurrentTime and PaymentDate as plain DateTime and ReOpen as plain bool. A reception with no payment date or no reopen flag therefore gets forced to a default such as DateTime.MinValue or false, which is not the same as "not set". Date is already DateTime?, so making CurrentTime, PaymentDate and ReOpen nullable fits the class. LstBLPackage, LstDocumentoTransporte and LstReceptionDetails are typed as List<T>. The companion classes are moving BLPackage, ReceptionDetail and DocumentoTransporte collections to IList<T>, and one of them already uses IList for ReceptionDetail. Matching that lets the same collections be assigned across objects without conversion. LstPackingListDetail I leave as List for now.

Callers still need a look. Any code that reads PaymentDate or CurrentTime as a DateTime value, or uses ReOpen directly in a condition, now has to handle null, for example with .Value, GetValueOrDefault, or == true. Code that calls List-only methods such as AddRange, ForEach or Sort on these collections breaks. A test should round-trip a reception with null PaymentDate and ReOpen and check they stay null rather than becoming defaults.